The scenes that the host builds still miss parts the game code expects. The market cannot be opened from the UI because nothing on screen leads to it. The UI controller root lacks the root component the NGUI code looks for. The banner's picture has nothing to fit against. On the map, a minigame entry's lock marker never appears, because nothing notices a hero standing by it. I want these scenes to behave as the game does: a market button in the UI, banners sized to their back, and entry markers that show while a hero is near and hide when he leaves.

Today the scene setup creates the MarketController on a bare GameObject and never references it again, so nothing can call its ShowMarket. The UIController root gets a position and a child UICamera, but no UIRoot, so any code that searches up the hierarchy for one finds nothing. In the banner prefab, the "Center" object has only a TweenScale. The inner "Texture" gets a UITexture and a collider, but nothing ties its size to a backing area. In EnterPoint, the marker is an InappDependentActivatableObject with its locked and unlocked prefabs set, but no trigger or zone calls Activate or Deactivate on it. So it stays in whatever state it starts in.

For the market, I keep the controller in a local and use the existing Button helper to put a "MarketButton" under ui.gameObject, aimed at ShowMarket. That wires it the same way as the other buttons instead of adding a one-off click handler. I add UIRoot directly on the root object, next to the existing camera setup. For the banner, I give "Center" its own UITexture at 256 by 128 to act as the back. Then I put the banner's FitTexture component on the inner texture and set its _back field through EngineHost.SetField, as the rest of this file does for private fields. The inner collider stays 512 by 256, and I leave it alone.

For the entry marker I follow the pattern that the map gags already use for the pond ducks: an InteractiveZone whose OnEnter and OnExit call Activate and Deactivate through EventDelegate. The zone needs a trigger collider to get enter and exit events, so I add a SphereCollider with isTrigger set and radius 2 on a "Zone" child of the entry prefab. The zone is a sibling of the marker, not its parent, so deactivating the marker does not switch off the trigger that has to bring it back. I also update the summary so it mentions the zone.

A test should check the following. The market button exists under the UI and calls ShowMarket on the controller. The UI root carries UIRoot. The banner's fitting component points at the back texture, not at the inner one. For an entry, a hero moving inside radius 2 activates the marker and moving out deactivates it. It is also worth checking that the marker's locked or unlocked choice still depends on the in-app state once it is activated. That logic probably lives in InappDependentActivatableObject and still needs a look.